A code that the sign-in provider sends back to one browser can be opened in a different browser, and that other browser is then signed in, with a user created for the address. The code should count only in the browser whose sign-in link started that round trip. Anywhere else, nobody is signed in and no user is created.

When a provider's code arrives, BusinessAuthorization goes straight to Provider.GetAccessToken and then signs in whoever carries the code. Nothing ties the code to the session that opened the sign-in link. My plan is for BusinessAuthorizations to keep a random value in the session and append it to every RequestURL as state. The code is then accepted only when the returned state equals that session value. A missing or empty state is refused as well, with an Alert. Cookies and the code alone cannot tell one browser's round trip from another's, so a per-session value is the natural anchor.

The test needs Eve's round trip to stop before her browser uses the return address, so her client does not follow redirects and I keep the address from RoundTrip. Fay opens the log-in page first. That probably gives her session its own state, so the case is a mismatch and not just a missing value. Then Fay opens Eve's address. The test pins three things: the answer has no location.href, Fay's password page is not a signed-in one (no OldPass), and there is no Users row for eve46@example.com.